Several test classes each carry their own copy of the logic that walks up from the test output folder to find the repository, and of the logic that reads the language dictionaries' keys. The copies differ: one stops at the first parent that contains a given project folder, another at the folder holding the solution file. They can drift apart and resolve to different places. I want one shared way for tests to locate the repository and read the shipped language keys, so that the checks on page keys and active-alarm texts all look at the same files and stay consistent.

In this test class, a private FindUp helper starts at AppContext.BaseDirectory and climbs parents until a directory named like "003_BrarorenSelnerenUI" or "005_BrarorenSelnerenApp" exists inside one of them. The page-routing test uses it to open TestingMainPageViewModel.cs. The active-alarm test uses it to enumerate the "??.xaml" files under Resources and pull out their x:Key values. Another jobs test has its own LanguageKeys with the same directory-climb, and a third has a RepositoryFolder that anchors on Braroren.Selneren.sln. So there are three ways to answer the same question. The loops do not check for a null Parent either, so a missing anchor ends in a null reference rather than a clear failure.

I'll move RepositoryFolder and LanguageKeys into the shared test base class, which already does other fixture setup, as protected static members, and delete the private copies. The solution file is a better anchor than a project folder name, because it marks the root itself, and every project path is then joined onto that root explicitly. Keeping FindUp and making it shared would spread the weaker anchor. The base class then needs System.Text.RegularExpressions for the key extraction. I won't add a null guard now. That behaviour stays the same as before.

After this, the active-alarm test collapses to a single Assert.All over LanguageKeys(), and each dictionary must contain ActiveAlarm plus the alarm name for every entry in Product.ActiveAlarms. The page test reads the view model through RepositoryFolder(). The assertions themselves stay the same, so the tests should still pin down that every navigated page key is handled in TestingMainPageViewModel and every active alarm has text in each language. The enum trims that come in alongside probably need a check that no resource key or test still refers to the dropped members.